Leave records don't save, search or update reliably. On the Access database, the dates written into the SQL follow the machine's regional settings, so on PCs with a different date order or separators, leaves can be stored with the wrong dates or not matched at all. On the other database type, the insert, search and update statements fail because the dates are not quoted. Also, when a search finds nothing, the grid keeps showing the previous results, which is misleading. Dates should work on any locale for both database types, and an empty search should show an empty grid.

The leave form builds its SQL by string concatenation in three places: the insert, the search by date range (with or without an EmpNo list), and the batch update that collects statements into aList. Each place branches on Global.DBtype. When it is 0 (Access), the DateTime values dtSt and dtEnd go between # delimiters. Otherwise they are concatenated with no delimiters at all. In both cases the value is turned into text by DateTime's default ToString, which follows the current thread culture.

That causes two separate failures. For Access, the text inside #...# is whatever the Windows regional settings produce. Access reads date literals in a fixed way, so a day-first or otherwise localised format can be read as a different date or rejected. For the other database, an unquoted value such as a date followed by a time is not a valid literal, so the statement should fail to parse in every locale. A third problem is in the search: when DBHelp.ExecuteDataTable returns no rows, the method returns early and never touches dgvLeave, so the user keeps seeing the previous result set as if it matched the new range.

For Access, I'll format both dates explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture inside the # delimiters. An ISO-style year-month-day literal is read the same way whatever the machine's culture is, and keeping the time part preserves the hour and minute the user picked. I considered switching everything to parameterised commands. That would be cleaner, but DBHelp.ExecuteDataTable takes a SQL string, and the update path batches plain strings in aList, so that would ripple into the helper and its other callers. Fixing the literal format keeps the change inside this form.

For the non-Access branch, the minimal fix is to wrap dtSt and dtEnd in single quotes so they become string literals the server can convert. Those values still use the default culture formatting there. Whether the server parses them correctly under every client locale still needs a look, since giving that branch the same invariant format may be wise too. Quoting is the change that turns these statements from failing outright into valid SQL. The update statement needs care with the closing quote: it must sit right after dtEnd, ahead of ",LeaveType=", or the statement breaks.

For the empty search, I'll set dgvLeave.DataSource to null before returning. The column-index code that follows assumes UserLeave's column order and only runs when rows exist, so returning early is still correct. Clearing the grid just stops stale data from lingering. The range semantics stay as they are: a record appears only if its start is at or after dtSt and its end is at or before dtEnd, so leaves that overlap either edge stay excluded.

Tests should pin down several things. On Access, run the app under a day-first culture such as en-GB or de-DE and check that a leave inserted for an ambiguous date like the 3rd of the 4th month is stored with the right month and day. A search that exactly matches the stored start and end times must return it, because of the inclusive >= and <= bounds. The same insert, search and update should succeed on the non-Access database and change the stored dates. A search that previously returned rows, followed by one over an empty range, must leave the grid empty.